Several device test classes each carry their own copy of the same two helpers. One signs a user up through the server's API, keeps the session on the device and restarts the app to the main feed. The other pumps the UI thread until a condition holds. The copies have already drifted in small ways: user names, time limits, whether the feed gets pumped after start-up. Fixing or extending one means editing them all. The share tests should use one common way to start signed in and one common way to wait, with the same behaviour they have today.

In the share tests today, a private static `Await(app, condition)` pumps the device and sleeps 20 ms per round, stopping at 500 rounds or when the condition holds. It then asserts the condition with the screen dump as the message. `SignedInComposing` does the sign-up by hand. It builds a new `AppOnDevice`, passes onboarding, and posts to `api/auth/signUp` and then `api/sessions` with an `HttpClient` inside `Task.Run`. It writes the `userSession` local doc through `CbManager.CreateLocalDoc`, boots, checks for `MainFeedActivity`, and only then taps the floating button. The services tests and the find-friends tests hold near-identical copies of that sign-up. The find-friends tests also keep their own `AwaitScreen` with an 8-second limit and a 100 ms sleep.

Nothing here is broken. The cost is the duplication. The server calls, the JSON shapes and the session doc fields all sit in three places, and they already differ a little. The share copy hard-codes the user name "ann", while the others derive it from the email. The services copy pumps once after boot, and the share copy does not.

My plan is to put the waiting on `AppOnDevice`, since every wait already takes the app as its first argument. I'll add an `Await(done, seconds = 10)` there, built on a deadline-based pump loop, plus `AwaitScreen(text, seconds)`. I'll also add `SignUpOnServer(email)`, which does the two server calls and writes the session doc. Booting to the main feed becomes `FeedTests.SignedInOnMainFeed(email, out account, before)`, and the other classes call that. I could have left a signed-in helper in each class, or made a shared base test class. But the helpers only need the app and the server, so putting them on the app object keeps test classes free of inheritance.

There are a few edge cases to get right. The old share `Await` counted rounds, so its real limit was 500 × 20 ms plus whatever time each `Pump` took. The new one stops on wall-clock time, 10 seconds by default, which is close but not identical. Tests that lean on a long `IdleTimeout`, such as the upload one that sets it to 10 seconds, may be sensitive to this, so that one probably deserves watching. "ann@example.com" split at '@' still gives "ann", so the user name the server sees stays the same. Whether the feed helper pumps after boot as the services copy did, and whether ShareTests minds one extra pump, still needs a look. For find-friends, `GiveContacts` must still run before boot, together with the caller's `before`, so I'll pass both through the `before` callback.

In this file, `System.Net.Http`, `System.Threading.Tasks` and `Newtonsoft.Json.Linq` are no longer used and go. `System.Threading` probably stays only if something else here still uses it. Every `Await(app, …)` call becomes `app.Await(…)`. These include the enhance overlay wait, the move to `ShareActivity`, the handed-to-other-apps count, the LUT changes, the upload status, the private Ditty showing up in the store and in the private list, and the failed-upload retry button. The other test classes drop their copies in the same way. Find-friends passes 8 to `AwaitScreen` to keep its old limit. `AppOnDevice` gains the `HttpClient`, tasks and JSON imports it now needs.

No new test is needed, since this is a refactor of test support. The existing share tests should pass unchanged. They should still start signed in as the returned `account` on the main feed and reach `CompositionActivity` from `floating_button`. The uploaded Ditty's `account` should still match that account, and the wait-based assertions should still fail with the screen dump as their message. If any share test becomes flaky, the change in how the wait limit is counted is the first place I'd look.